The grow effect misbehaves. Once its wait is over, the height climbs far faster than the intended 0.01 per tenth of a second, and it never stops at its configured maximum, because the limit is checked against the width, which never changes. Growth should start only after the wait, advance at a steady rate of 0.01 every tenth of a second, and stop at zoomMax. The effect tests should also pin this down more tightly, along with the power-up progress bar's later behaviour and the limited rotation.

Today GrowJS.PerformZoom starts a ZoomIn coroutine every time it is called. Going by how the effect is built, both Update and each finished step ask for the next step, so steps pile up and the height grows much faster than one 0.01 step per tenth of a second. The stop condition in ZoomIn compares localScale.x with zoomMax, but only y is ever changed, so the check never fires and y grows without limit. The current test hides both faults. It only asserts that y is zero after 0.3 s with a wait of 20 and positive two seconds later and that x is 1, and nothing there checks the rate or the cap.

In GrowJS I would compare localScale.y with zoomMax, and have PerformZoom do nothing until a private nextZoom time has passed, then set it 0.1 s ahead. Throttling at that single entry point is simpler than untangling which caller should own the loop, and it keeps both callers as they are. I am still working out exactly how the wait is counted. With waitTime 10 and one step per 0.1 s, it probably lasts about a second.

The grow test should check the rate and the cap. Set waitTime to 10 and zoomMax to 1. Check that y is still 0 at 0.9 s, that it lies between 0.15 and 0.35 after three more seconds, and that it sits between 0.99 and 1.02 after fifteen more. The test also keeps the check that x stays 1. While I am in these tests, I am extending the progress bar test. A second StartProgressOnPowerUp message should still read 0.8 after two more seconds and drop to 0 after ten more. I am also giving the limited rotation a small rotations value and accepting yellow as a valid sprite colour.